Several local variables in the character code have names that say nothing, or the wrong thing, about what they hold. Examples are `br` for a ban target's username, `tsxt` for the remaining teleport cooldown, `unity` for the start angle of a projectile spread, `tos` for the pending trade-requester ids, and `items`/`previousItems` for the two sides of a trade. Anyone reading or reviewing this code has to work out each value by hand, and the trade swap is especially easy to misread. The names should describe what each value is. Runtime behaviour must not change.

This is a readability pass across the codebase. In this file it touches the character class, where several locals are named in ways that hide their meaning. In the `Ban` command handler, `br` holds the trimmed, lower-cased argument that is compared against each character's `dbAccount.username`. In the teleport method, `tsxt` is the remaining cooldown in seconds, computed from `lastTpTime + 10000` minus the clock time and divided by `1000f`. It is then concatenated into the "Please wait … seconds before teleporting again." message. In `Shoot`, `unity` is the degree form of the incoming radian, which the loop uses as the centre angle that the spread fans out around.

The trade code is the part that needs the most care. `items` collects what this character offers, taken from backpack slots via `currentTrade.offers[v]`. `previousItems` collects what the other character offers. In the placement loop over slots 6 to 21, this character's empty slots are filled from `previousItems`, and the other character's empty slots are filled from `items`. So `previousItems` is really what this character receives and `items` is what it gives away. I will call them `receivedItems` and `givenItems`. This matters because the old names read almost like the reverse of the truth, and a future edit could easily swap them.

In the update tick, `tos` is an array snapshot of `tradeRequests.Keys`, taken before entries are removed. I take it to hold the ids of characters who sent requests, so it becomes `requesterIds`. The snapshot is what keeps removal inside the loop safe, and that stays as it is. I am only renaming, not restructuring.

I rename rather than pull these values into fields or helper methods. Each value is used in one place, and extracting helpers would widen the change without making the code clearer. For `unity` I choose `startAngle`, since it is the angle the spread is built from. It is in degrees, not radians, and the loop still converts back with `Maths.ToRadians` after adding `(total / 2) - (i * space)`.

The edge cases are all about keeping behaviour identical. The new names must not shadow any field or parameter in the class. Each reference has to be renamed consistently so that no old name is left behind. That is especially true in the trade placement loop, where giving and receiving must not get swapped. The chat text stays exactly the same, and only the variable passed into it changes. Other files in the same pass get matching treatment. The loot code's `Random guid` becomes `rand`, the nearest-target loop's `closest` becomes `character`, and one packet constructor parameter is singularised. None of these needs any follow-up here.

For tests, the existing behaviour is what I want to pin down. A completed two-sided trade should leave each character holding the other's offered items in its first empty backpack slots. The teleport cooldown message should give the same seconds value. A multi-projectile `Shoot` should produce angles spread symmetrically around the input radian. The ban lookup should still match usernames regardless of case or surrounding whitespace. If those pass unchanged, the rename is sound.